The logging setup has small readability problems: a redundant conversion when building the log file path, and "Step N." labels on comments that add nothing. As part of a wider naming and comment tidy-up, make it cleaner without changing any logging behaviour.

The setup builds the log file name from the culture's short date. It strips only '/' and '.', appends ".log.csv", and joins that to the directory with Path.Combine(dir.ToString(), name). dir is probably already a string, so the ToString call is noise. Passing dir directly reads better, and the compiler will catch it if dir turns out not to be a string. The comments "Step 4. Define rules" and "Step 5. Activate the configuration" carry numbering that probably no longer guides anyone. Plain labels are enough. The same pass renames unclear locals in other files, such as abc, fp1 and cont2, so this fits that cleanup.

The resulting path, CurrentFile and fileTarget.FileName must stay the same. The rule levels must also stay the same: Trace and above go to the file target, and Info and above go to the method target. Other separators in the date are still kept in the name, and I leave them as they are. A test should check that the generated path and the rule minimum levels match what they were before.